The request builder escapes the serviceId and param query values by hand, working around a Mono configuration problem blamed on RestSharp's own encoding. It should stop doing this and use the client library's normal query encoding, so these values are encoded like every other parameter.

Right now the code calls Uri.EscapeDataString on request.ServiceId and on the compact JSON from param.ToString(Formatting.None). It then passes encode false to AddQueryParameter, so RestSharp adds the text as is. The comment says this avoids RestSharp's HttpUtility-based escaping, which on Mono reportedly replaces the process configuration system and makes appSettings unreadable. The cost is a second, hand-rolled encoding path next to the library's. Uri.EscapeDataString probably does not treat every reserved character the same way RestSharp's encoder does, so these two parameters can end up encoded differently from everything else.

I'm going back to the plain AddQueryParameter overload and letting RestSharp encode once. I'm also dropping the comment, since it no longer describes the code. The passed-in values must now be raw, or they get encoded twice. The catch is the old reason for the workaround. I still need to confirm that on the runtime we ship, a request no longer leaves appSettings unreadable. A test should take a serviceId and a JSON param containing spaces, quotes, braces, ampersand, plus and non-ASCII text, and check that the server decodes exactly the original strings with nothing encoded twice. It should also read an appSettings value after a call goes out.